The IDataSyncBLL interface names its sync steps Get2 through Get7. Those names give no hint of what each step fetches, so call sites and comments are hard to follow. Each step should carry a name that describes the data it syncs or downloads.

The synchronous IDataSyncBLL declares Get plus Get2 through Get7, all taking a BackgroundWorker and returning BaseResult. The only way to tell them apart is by their implementations or their Chinese summaries. Get2 builds label categories, Get3 handles label papers, Get4 fetches the resource list, Get5 downloads resource files, Get6 handles label templates, and Get7 handles bill titles. The async interface uses the same numbering, and the async implementation's comments already have to say things like "Stamping the merchant id makes Get5…", which reads badly. I'm renaming by meaning: SyncLabelCategories, SyncLabelPapers, SyncResources, DownloadResources, SyncLabelTemplates and SyncBillTitles. The plain Get stays as it is. I'm renaming rather than adding aliases so the numbered names leave the codebase entirely.

This is a breaking interface change, so every implementer and caller has to move together. That covers the BLL class, the async interface and its implementation (where Get8–Get10 and Set10 get renamed too), and the UI background worker calls. The existing call order has to be kept. Comments that mention the old names need updating as well. There's no behaviour change to test. A build is the real check, and any reflection or string-based lookups probably still need a look.